SavedSearch orders and compares instances by Name only, but its hash code also mixes in DataSourceName and Global. Two searches that count as equal can therefore hash differently, which breaks dictionaries and hash sets keyed on them. The hash code should agree with equality.

Right now GetHashCode formats a string from Name, DataSourceName and a "G" or "L" flag from Global, then hashes it. The class summary says ordering and comparison use Name alone, so equality and hashing disagree. Equal objects must have equal hashes. Two saved searches with the same name but different data sources or global flags would compare equal yet often land in different buckets. Hash-based collections could then hold duplicates or miss lookups. The other fix would be to widen the comparison to include those fields, but ordering and comparison by Name is the documented behaviour and is probably relied on elsewhere. I'll change the hash to match it instead.

I'll hash Name alone and treat a null Name as an empty string, so a search without a name doesn't throw. I'll also rewrite the summary so it says hashing uses Name too. A test should build two searches with the same Name but different DataSourceName and Global, check that they compare equal, and check that their hash codes match. A second check should confirm that a null Name hashes without throwing.